The Assimp importer node that loads a folder no longer builds against the current SeldaVik runtime and API. The enum names it uses for its Folder and Reload parameters have been renamed, so the library fails to compile. It should build again and keep the same parameter behaviour.

Today the node declares a "Folder" string parameter with StringType.Directory and a "Reload" bool parameter with BoolBehaviour.Button. Both feed File_ValueChanged. These enum members follow the old naming. The other importer nodes and the Direct3D11 library are moving to the same new vocabulary: StringType.File instead of FilePath, BoolBehaviour.Press instead of Button or PushButton, and Bang instead of Edge. So this file has to use StringType.Folder and BoolBehaviour.Press to match. I'm renaming in place and not adding compatibility aliases, because the rest of the codebase is switching wholesale and aliases would only keep the old names alive. The types probably now live in SeldaVik.API, SeldaVik.Runtime and SeldaVik.Runtime.Graph, so the file needs those usings.

The parameter names "Folder" and "Reload", their defaults, and the ValueChanged wiring all stay as they are. One thing still needs a look: whether Press actually gives the same momentary trigger the old Button did, and whether it should have been Bang instead, since the two are distinct. A test should confirm that the project compiles and that pressing Reload or changing Folder still triggers a reload exactly once.